A caller that holds a parent DTM and a channel id, which may be the full channel path or only its channel reference, cannot get the matching communication channel from the channel provider. The lookup is needed so that child business-logic contexts can be wired to their parent's channel. An unknown channel id should fail with an error that names both the channel and the system tag.

The channel provider already keeps mChannels, the DTM's channel collection, and a channelMap dictionary that the constructor creates. What it lacks is a way to resolve a channel id to one of those channels. The lifecycle service handler wants to call GetCommunicationChannel(parentSystemTag, channelId) on the provider. Channel ids can arrive in two forms: as the full path that IFdtChannel.GetChannelPath returns, or as the reference extracted by CommonUtility.Utility.GetChannelRefFromChannelPath. So a match has to accept either form.

I check channelMap first. On a miss I scan mChannels, compare each path both ways, stop at the first match and cache it under the id the caller used. The map holds only channel objects, so nothing it stores depends on systemTag. The lookup and the caching sit inside a lock on channelMap, since concurrent callers could otherwise add the same key twice. The systemTag only goes into the FAException message when nothing matches. A test should pin down lookup by full path, lookup by reference, a repeated call being served from the cache, and the exception text for an unknown id.